The HTML command report has problems. When one command has several failing checks, its error line is written more than once, and each copy repeats the earlier entries. If report generation throws partway through, the output file can be left open. The modal report dialog is also never disposed after it closes. The report should list each command's problems once, and these resources should always be released.

In the check loop, `text` gathers "check (name), " entries, and `UIReportHelper.WriteHtml(writer, text.ToString())` runs inside the inner branch each time a problem is found. So a command with three failures gets its growing text written three times. The fix is to build the whole string first and write it once inside the existing `if (error)` block, just before the `<br>`. Then each command produces exactly one line, and commands with no errors write nothing. A test should check that a command with several failing checks gives one line listing all of them.

The report method opens a `StreamWriter` and closes it only on the normal path, which is probably just before `Process.Start`. An exception anywhere in the body would leave the file handle open. I'll wrap the body in try/finally and close the writer there when it is non-null. Closing it a second time after the normal close is harmless for `StreamWriter`. Separately, the modal form shown with `ShowDialog(owner)` is not disposed when the dialog closes, so I'll dispose it after `ShowDialog` returns.